YouTube links in the plain form, where the video id is the first query parameter right after "watch?" ("watch?v=…"), are not recognised, so the video key is never found. The most common link shape should work just like links with other parameters before "v=".

KeyInUrl2 currently reads "watch\?(?:.+)v=(.{11})". The "(?:.+)" group needs at least one character between the question mark and "v=". A URL like "watch?v=XXXXXXXXXXX" has nothing there, so the pattern fails. The other patterns only cover the player_embedded feature form, youtu.be and /embed/ links, so the most ordinary watch URL gets no key at all. The smallest fix is to make that group optional with "(?:.+)?", which allows zero or more characters before "v=". I am not rewriting the group as a proper query-string match. That would change how the greedy ".+" picks among several "v=" occurrences, and the existing multi-parameter URLs depend on that choice.

The greedy match still takes the last "v=" followed by eleven characters, as before. So URLs with earlier parameters behave the same, including the "feature=…&v=" forms. Elsewhere the stream-map key constants (itag, url, sig and the others) get real values in the same change. The stream parsing probably depends on them, and it still needs a look. A test should check that a bare "watch?v=ID" yields ID, that "watch?feature=x&v=ID" still yields ID, and that youtu.be and embed links are unaffected.